Some helper code in the ShareBookmark form is more verbose than it needs to be. There is an if/else that returns true or false, a rectangle centering helper with throwaway locals, and a pointless cast-and-null-check before populating the "Connect To" menu. It should be simplified for readability, and behaviour must stay exactly the same.

The single-instance check gets the current process name, looks up every process with that name, and then uses an if/else to return true when more than one exists. That is just the comparison processList.Length > 1, so I return it directly. Center(Rectangle, Point) copies rect into rect2, stores the X and Y deltas in num and num2, and offsets the copy. Rectangle is a value type, so the parameter is already a copy. I can offset rect itself by center.X - point.X and center.Y - point.Y and return it, and the caller's rectangle is unaffected.

In the drop-down opening handler, connectToToolStripMenuItem is probably already declared as a ToolStripMenuItem. That would make the `as` cast and null check redundant, but I should confirm its declared type before passing it straight to PopulateMenuConnectTo. The one behaviour that changes is that a null field now reaches the call. The elsewhere rename of rcTriggle to rcItem is cosmetic too. A test should pin Center's offset result and confirm the caller's rectangle is left alone.